When an ID3v1 tag is saved, the title, artist, album and comment fields are encoded as ASCII. Any character outside ASCII, such as é, ü or ñ, turns into '?'. Reading the same tag decodes these fields as ISO-8859-1, so a tag holding Latin-1 text that is loaded and then saved comes back damaged. Saving should encode these text fields the same way reading decodes them, so that Latin-1 characters survive a load and save round trip. The comment near the save routine should describe the corrected behaviour.

SaveToStream creates a BinaryWriter that leaves the stream open. It writes the TAG_ID header as ASCII, then writes title, artist and album trimmed to 30 characters with TrimToLength. The comment is trimmed to 28 characters when trackFrame exists and to 30 when it does not. All four text fields go through Encoding.ASCII.GetBytes. The existing comment already admits that non-ASCII characters become '?' while reading uses ISO-8859-1. That mismatch is the whole bug: any byte above 0x7F that was read correctly gets lost on write.

I will switch those four GetBytes calls to Encoding.GetEncoding("iso-8859-1"). I'll leave TAG_ID as ASCII, since it is a fixed ASCII marker and ASCII is a subset of Latin-1 anyway. I'll also leave the BinaryWriter's own Encoding.ASCII argument alone. Every text field is written as a byte array, so that encoding probably never affects these fields, and touching it would widen the change for no benefit. Caching the encoding in a field would be tidier. I'm keeping the calls inline to stay local, and GetEncoding returns a cached instance so the repeated lookup costs little. On no runtime does ISO-8859-1 need a code-pages provider registered; it is built into .NET. I'll rewrite the comment to say text is written as ISO-8859-1, matching reads.

Edge cases: TrimToLength works on characters. Latin-1 is one byte per character, so a 30-character string still yields at most 30 bytes and the fixed field widths stay correct. That would not be true with UTF-8. Characters outside Latin-1, such as CJK text, will still become '?' through the encoder's replacement fallback, and that is acceptable for ID3v1. A test should write a tag whose title, artist, album and comment contain Latin-1 characters such as "Café Ü", read it back, and assert the text is unchanged. It should do this both with and without a track number, because the comment field is trimmed to a different length in each case. It should also assert the total tag length is unchanged.